The shoot stage keeps its results in the older shared data holders and drives the older notify page, while the rest of this game reads Game01DataPlayer, Game01DataUtil and Game01UINotifyPage. Shot counts, fail state, round captures and pushed result records from a shoot round therefore never reach what this game reads, and the "End" notice goes to the wrong page. I want the shoot page to record into and notify through this game's own holders, with the shooting, timing and record layout behaving exactly as before.

GameUIShootPage does its bookkeeping through static holders and its own fields. On start it clears the fail flag and calls ResetTotalData and DataReset. Each shot increments fBulletCount, and that count doubles as the 1-based index DisableBulletByTime uses to find a bullet marker. Misses bump fMissBullet. When a round is captured, a 9:16 strip of the screen goes into m_ttTexture2Ds[m_nRoundIndex]. RoundEnd rolls the per-round counters into the totals and inserts the record at position 0 of m_listPushData. All of this goes to GameDataPlayer and GameDataUtil, and the notify calls go to SingletonA<GameUINotifyPage>.

This game's data lives in the Game01-prefixed holders. MovedHitEFF already colours its text through Game01DataUtil.TextColor, and results are probably read back from Game01DataPlayer and Game01DataUtil.m_listPushData. While the shoot page writes elsewhere, anything this game reads after a round sees stale or empty values. The old names may also stop resolving entirely once the other games' data moves out, which still needs a look.

The fix is a straight retarget. Every reference to GameDataPlayer becomes Game01DataPlayer, GameDataUtil becomes Game01DataUtil, and GameUINotifyPage becomes Game01UINotifyPage, including the class summary. I am not putting a facade or alias over the old names. That would keep two sources of truth and hide which game owns the numbers. Making the page generic over a data type is also more than this needs, since the page is specific to one game anyway. The one gap is bIsFail: the page sets it false on start and true when the keypad aborts a round, but Game01DataPlayer has no such field yet. I am adding it next to bIsHit as a plain static bool.

Behaviour has to stay identical. The order of fields in pushData is the record layout and must not change. The newest record still goes in at index 0. DisableBulletByTime still compares its captured number against the live fBulletCount. It also still skips the lookup when BulletList has no children, so a timer outliving a reset does nothing. The existing caveat stays true: shots with show false raise the count without adding a marker, which shifts the index. I am not fixing that here. RoundEnd still copies fTotalTime into the local totals after assigning it. DataReset still calls ResetNowData on the new holder.

Other code needs a search for leftover uses of the old holder and notify names. That includes other pages, the scene manager, and whatever reads m_listPushData or m_ttTexture2Ds, so that reader and writer agree. Game01UINotifyPage must expose SetNotifyText, SetActive and GetActive with the same meaning as before, and that still needs checking.

A test should run a round and check four things. Game01DataPlayer.fTotalBulletCount, fTotalHitBullet and fTotalMissBullet must hold the per-round sums. Game01DataUtil.m_listPushData must gain exactly one record at index 0. bIsFail must be false after start and true after a keypad abort. A miss must raise fMissBullet. It should also check that the "End" text lands on Game01UINotifyPage, that Close hides that same page, and that the old holders stay untouched.